The scrolling background tiles are meant to alternate, each one mirroring its neighbour. When a tile sprite is reused, it can carry over a horizontal flip from its last use. Two adjacent tiles then end up both flipped, and the seam shows. Every reused tile should get the correct orientation for its new spot.

When a tile is placed after the rightmost one, the code sets newItem.Effect to SpriteEffects.FlipHorizontally if the last tile in _bgs exists and is not flipped. It never sets the effect in the other case. The name newItem and the comment about moving the sprite from the scene into the background's children suggest the sprite has been used before. If so, a sprite that was flipped earlier keeps that flip when it lands after a flipped tile, or when _bgs is empty. The alternation then breaks.

I'll fix it by giving the condition an else branch that sets SpriteEffects.None, so the effect is always assigned. I'm not resetting the effect where sprites are recycled, because the placement code is where orientation is decided, and setting both outcomes there keeps it self-contained. When there is no last tile, the new tile becomes unflipped, which looks like the intended start. A test should push tiles through several reuse cycles and check that adjacent entries in _bgs always differ in Effect.